Several local variables in the token/report window have names that no longer say what they hold. That makes the code harder to read and review. The token check flag claims "alpha or numeric" but is only true for numbers. The key-filter flag says "arrow key" but covers Back, End and Delete too. The hyperlink handler calls a folder path "exe". The machine name is called "machineInfo". The report builder has typo'd names. I want these read and named accurately, and small redundancies tidied, with no change in behaviour.

The current code works, but several names mislead the reader. In the token text-changed handler, `isTokenAlphaOrNumeric` holds the result of `Int32.TryParse` on `TxToken.Text`. It is true only when the text parses as a 32-bit integer, so "alpha" is wrong. The comment next to it already relies on the placeholder never parsing as a number. I'll rename it `isTokenNumeric` so the name and the comment agree. The condition that uses it keeps the same logic.

In `_IsKeyNotWantedWithPlaceholder`, `areArrowKey` tests membership in `_KEYNOTWANTED`. That array holds Right, Left, Up, Down, Back, End and Delete, not only arrows, so `isKeyNotWanted` fits. The method also builds a new `Regex("[0-9]+")` on every key event just to test `e.Key.ToString()`. I'd rather use the shared `_REGEXNumber`. Before I do, I need to check that its pattern matches digits the same way, because `IsMatch` is an unanchored search and a stricter or anchored pattern would change results. For the listed keys themselves, none of their names contain a digit, so the numeric part does not alter the result for them. The return expression keeps the same shape.

The hyperlink handler stores `e.Uri.OriginalString` in `exe`, logs it and passes it to `Process.Start`. The surrounding code treats it as a folder to open, so `folderPath` describes it better. The logged text stays " - Starting " plus the value. In the archive-building path, `skipEncrypt` is written as a ternary that returns true or false from a boolean test. It becomes the plain comparison `AppConfigManager.FORDEV_NOENCRYPT != null`. The comment already says the setting counts whenever it is set at all, whatever its value, and that still holds. An empty string still counts as set.

In the sender worker, `machineInfo` holds the result of `ClientMachineInfo.GetMachineName()`, so I'll call it `machineName`. Both calls that take it need the new name: `KCWebAPIManager.IsValidToken` and `KCWebAPIManager.SendErrorsArchive`. Any miss is a compile error, which makes the rename self-checking. The same method declares `uploadedArchive = false` and then overwrites it straight away. I'll declare it where it is assigned. Nothing reads it in between, and the Result layout of index 0 for the token and index 1 for the upload stays as it is. I'll also drop the bare "// Methods" comment above the constructor, since it adds nothing.

The same kind of cleanup belongs in the report builder, so the two places stay consistent. `suggFreeDiskSPacesPerc` and `teamViewer_FileVErsion` have casing typos. `currentDotnetReleaseSetup` should follow the `pre...` prefix used by its neighbours, since it reads a `DOTNETRELEASEKLEOS` resource. Each renamed local has to be updated in its `.Replace` call. I'll rebuild to confirm no stale reference is left, and check whether anything else in the project refers to the old names.

These are pure renames, so tests should pin behaviour rather than names. `_IsKeyNotWantedWithPlaceholder` should return true for each of the seven listed keys and false for digit keys and ordinary letters. That guards the switch away from the per-call regex. `skipEncrypt` should be true for any non-null `FORDEV_NOENCRYPT`, including an empty string, and false when it is null. The worker should pass the value from `GetMachineName` through to both web API calls. The report output should still substitute `{SUGG_FREEDISKSPACEPERC}` and the other placeholders with the same resource values.